In the Slot451 respin mapper, a server reply that has no AccumulatedWin crashes on a null dereference. The same field is already treated as optional a few lines later, when FreeSpinAccumulatedWin is filled. A missing AccumulatedWin should give a win amount of 0 rather than breaking the respin result.

Right now the respin provider reads source.AccumulatedWin.Value directly into WinAmount. Two lines later it fills FreeSpinAccumulatedWin from the same field using ?. and ?? 0. So the mapper is inconsistent: it treats AccumulatedWin as optional in one place and required in another. When it is missing, the first read throws before the guarded read is ever reached. The fix is to use the same null-conditional with a 0 fallback for WinAmount. I could add a validation step that rejects the reply instead, but the existing fallback shows that a missing value already means 0.

I'm leaving ReSpinAccumulatedWin unguarded, and the comment should say it must be present. The same unguarded WinAmount read appears in the Slot451 and Slot442 free-spin mappers and in Slot450MaasFreeSpinRouteProvider, so they get the same change. A test should map a reply with no AccumulatedWin and assert that WinAmount and FreeSpinAccumulatedWin are both 0. A second test should check that a reply with the value present still maps it unchanged.